Several entity classes have NHibernate mappings with a composite id. They still use reference equality. Two instances that stand for the same database row therefore compare unequal, which breaks session identity lookups and set or dictionary behaviour. Each of these entities should compare and hash by its composite key.

BELRORA_ProjectProductGroupEntity is mapped with a composite id of ProjectId and ProductGroupByte. It does not override Equals or GetHashCode, so it inherits object's reference semantics. NHibernate probably relies on value equality of composite-id entities to match instances against its cache, and that needs checking. Without an override, a freshly built key object and a loaded row never match. The same gap probably exists in the project-contact, project-product, complaint-product, email and order-product-ext entities, so they should get the same treatment. Some of them already have a string key property that concatenates the two parts. I won't compare those strings, because plain concatenation can collide, for example "1"+"23" and "12"+"3" give the same text.

For this entity I'll compare both key parts directly and reject null and other types with an `as` cast. I'll XOR the two key parts' hash codes. Where a key part is a string, as in the email entity, I'll null-guard it. Tests should pin down that equal keys give equal objects with equal hashes, that a difference in either part gives inequality, and that comparing against null returns false.